Every caller of GetOrderAssignmentCheckResult has to pass the isMultiOrdersAssignment flag explicitly, even for an ordinary single-order assignment. Callers should be able to leave it out and have single assignment assumed, without any change to how existing multi-order callers behave.

Right now GetOrderAssignmentCheckResult in the presentation helper takes the order, the agent's order count, the assign-status result, the partner name, the API error and a required bool isMultiOrdersAssignment. Single-assignment call sites have to spell out false, which is noise. I am reorganizing surrounding code at the same time: types are moving between namespaces and new enums appear, such as AssigningOrderStatus for multi-assignment. So it makes sense to make single assignment the implied case.

The simplest fix is a default value of false on the last parameter. I prefer that to an overload because it keeps one method body, and the flag is already the trailing parameter. Callers that pass true keep working exactly as before. Callers that pass false can drop the argument, and I still need to look at which ones do. A test should check that omitting the flag gives the same result as passing false, for a case where the flag changes the result.